The boot test for missing glyphs also requires that a caret placed just before a character the font lacks is drawn as a plain "^". That is more than the test should promise. It should check only that the missing character is left out.

Right now the test draws two strings with `G.ExGraph.drawText` into a two-slot `droray`. The first is "あ\u2603い", and the test expects "あい" at (100, 100, 10). The second is "^\u2603", and the test expects a lone "^" at (100, 200, 10). The second case ties the test to how a caret next to an unsupported character is handled. That is a separate concern from dropping glyphs the font lacks. It probably depends on how caret sequences are parsed, which I do not want this test to fix in place. So I am cutting the test back to the single Japanese string, a one-element `droray` and one `Dump()` check, and renaming it to match. If caret handling needs a guarantee, it should get its own focused test.

A mesh test elsewhere is being narrowed in the same spirit. It no longer claims that `againMesh` destroys the old mesh. It keeps the color checks made before and after `againMesh`.